The row-painting code in the TreeBox control uses one throwaway boolean, `_tmpBool`, for three unrelated jobs: whether menu-button space was reserved, whether the counter box is shown, and whether a menu button was drawn. The width-measuring code has a similar `_tmpbool`. Because the flag is reset and reused between sections, it is hard to tell which meaning applies at any point, and a change to one section can easily break another. Each of these decisions should have its own clearly named flag. Rendering and measured widths must stay exactly the same.

Today the per-row paint loop declares `_tmpBool` once, before the menu-space reservation. It is set when the hovered row in hover mode gets space for the menu button, and the selected-row branch checks it so the space is taken only once. Further down it is reset to false and reused for the counter box. It goes true when the 30 px counter plus a 10 px gap is taken off the text width. It goes false again when the selected or hovered row gives that space back. Its final value after `DrawText` decides whether the counter is painted. Later still it is reset once more and reused to record whether a menu button was drawn. That value controls whether `CurrentMenuButtonLocation` and `CurrentMenuButtonSize` are set to -1.

Nothing is computed wrongly. The trouble is that one name carries three meanings, and only the explicit resets between sections stop them from leaking into each other. If someone removes or moves one of those resets, or adds a check in the wrong section, the counter decision could quietly inherit the menu state. The comments already say the hover reservation and the hover drawing conditions must change together, so readers need the flags to be readable.

My plan is to give each role its own local variable, declared where its section starts. `bMenuSpaceReserved` covers the reservation, `bShowCounter` covers the counter box, and `bHasMenuButton` covers the drawn button. Declaring each one fresh with `= false` stands in for the old resets, so the starting value of every section stays the same. I also considered keeping a single flag and only adding comments, or moving each section into a helper method. Comments would not stop the same kind of mistake from happening again. Helpers would need to pass `_tmpSize`, `_tmpLocation` and the graphics object around, and that is a bigger change than this calls for. Renaming keeps every condition and every width change exactly as it is. The non-short-circuit `&` operators stay as they are, since changing them is outside this task.

The width measurement routine has its own `_tmpbool` for the same reservation idea. There it records that the hovered row has added `ImageSize.Width + 10`, so the selected-row branch does not add the width again. I will rename it to `bMenuSpaceReserved` as well, so both places read the same. That routine is probably a separate method, so reusing the name there should not clash. I will confirm that before compiling. The new names in the paint loop are distinct from each other and from the other `_tmp` locals, so no shadowing is added within that scope. I will still check that nothing else in the loop body uses those names.

Edge cases all follow the old control flow. If `HoverItem` or `SelectedItem` is null, the branches that test it leave their flags false. If a row reserves counter space and then gives it back because it is selected or hovered, `bShowCounter` ends false and no counter is drawn. If neither menu branch fires, `bHasMenuButton` stays false and the bounds are reset to -1. The existing comments note that some hover checks ignore `Mode`. I will leave those conditions as they are and not comment on them here.

Tests should show that behaviour has not changed. With `ShowZeroCounter` on and off, a row with a zero counter should show or hide the counter box as before. Selected and hovered rows should hide the counter only under the same settings as before. A selected row that is also hovered in hover mode should get exactly one menu button. Rows without a button should report (-1, -1) for the menu button location and size. The measured widths should match the old results for hovered, selected and plain rows.